Saving an edited receive/pay sheet loses detail lines. All of the sheet's stored rows are cleared, but only the newly added lines are written back, so lines the user kept or edited disappear. The saved sheet should hold exactly the full set of lines submitted with it. Separately, deleting a sheet number that does not exist fails with an unfriendly crash. It should fail cleanly with a message saying the sheet does not exist.

In the update path I fetch every t_fm_recpay_ft_detail whose trimmed sheet_no matches the master's sheet_no and remove them. I then add and save only addedDetails. The comment describes this too: the resulting row set is just addedDetails. That works only when every line is new. Because the delete already wipes the whole sheet, anything not re-inserted is lost. So the insert has to use the full details collection, which is probably the complete submitted line set. Making the delete selective is the other option, but it would need diffing against addedDetails and any modified rows, with more room for mismatch. The replace-everything approach stays simple once the insert uses the full set. I keep the null and empty guard on details, and I update the comment so it says the new row set is exactly details.

In DeleteSheet, I pass the result of FirstOrDefault on the trimmed sheetNo straight into Remove. When no master matches, that passes null, which probably throws. I want to look the master up first. If it is missing, I set err to "单据【sheetNo】不存在！" and return false before touching any details. Tests should cover two cases. Updating a sheet that has existing lines plus one new line should leave all of them stored. Deleting an unknown sheet number should return false with that message and remove nothing.